The palette swatch test in the Memory scene is unreliable. It sleeps the test thread between two short runs and expects exactly one extra swatch step, so it depends on wall-clock timing. We want a test that checks the palette keeps stepping a random swatch every 250 milliseconds when the game runs at real speed.

Right now the test loads "Memory" and runs 0.05 s. It sums CurrentIndex across the three swatch RotorMenus, calls Thread.Sleep(300), runs another 0.05 s, and asserts the sum rose by exactly one. That is fragile. The host runs frames back to back, so the palette's 250 ms timer probably depends on real elapsed time while the frames do not. A slow machine or scheduler jitter can produce zero or two steps. The sum also breaks if an index wraps from the last colour back to 0.

My plan is to make the host able to run in real time, where frame N starts no earlier than N/60 s after the start. Program.Run and TestGame.Play take an optional realTime flag, and Main passes true. The test plays "Memory" for 0.5 s in real time. It checks with a Stopwatch that more than 0.45 s really passed, and that the log contains "shown Swatch". That relies on a swatch being shown in the log, which still needs a look. Setting ToggleSpeed to 3 on the swatch cards is probably there so a toggle finishes inside the window. I am deliberately not asserting an exact step count, because that would bring the timing fragility back.